Assigning a Parent to a layout manager settings frontend throws a NullReferenceException when its backend has no OpenWindows or BlockedWindows list. Backends without those lists are a normal case, and the constructor already allows for them. Setting the parent should work in that case and link only the window lists that actually exist.

The constructor creates the openWindows and blockedWindows wrappers only when backend.OpenWindows or backend.BlockedWindows is non-null, so either field can stay null. The Parent setter checks that the value implements ILayoutManagerSettingsFrontend, sets base.Parent and parent, and then writes openWindows.Parent and blockedWindows.Parent without any check. With a backend that lacks one of the lists, that write dereferences null. The constructor's comment even claims the Parent setter would see null, which reads as if that were expected behaviour.

I'll guard each assignment on its own, so one missing list doesn't stop the other from being linked. The other option is always building a wrapper, but the constructor deliberately avoids that for null lists, and the wrappers probably can't handle a null backing list. I'll also reword the comment: OpenWindows and BlockedWindows return null, and the setter skips them. A test should give the frontend a backend with one or both lists null, assign a valid parent without an exception, and check that the list that does exist gets its Parent set to the parent's matching collection.